Callers reach the connected device's Modbus memory map through `Global.modbusClient.GetMemMap` with a mix of device identifiers: `BROADCAST`, `Broadcast`, `ANewDevice` and `DEVICE_ID_OGO`, chosen screen by screen. The application talks to one device at a time, so these names only hide the fact that everyone wants the same map. Some even differ only in letter case. Every screen should use one agreed identifier, so that settings, statistics, calibration, monitoring, info and time sync all read and write the same memory map.

In the main window code, `GetMemMap(DeviceId.BROADCAST)` appears in several places. It is used when pending settings are saved, through `ApplyUst` and `ApplyUstsWithoutResponse`, both before navigating back to the main page and in a second settings-save path. It is also used to call `modbusTransport.ResetSerial()` when returning to the main page, and in `SynchTime` with the local time and time zone. Other screens ask for the same thing under different names. The info model uses `ANewDevice`, calibration uses `DEVICE_ID_OGO`, the monitor uses `Broadcast`, and the statistics view uses `BROADCAST`. None of these names describes what the code means, which is the single device currently on the line, whatever its address turns out to be.

I am settling on one identifier, `UNKNOWN`, for every caller rather than keeping `BROADCAST` as the shared one. "Broadcast" suggests a Modbus broadcast address, and reads on the info and calibration screens expect a reply, so that name would be misleading there. I change all call sites together, not screen by screen. `GetMemMap` probably keys maps by `DeviceId`, and if so, a half-done switch could give two screens different map instances. In the worst case, `ResetSerial` here could act on a different transport from the one the settings were applied through. How `GetMemMap` resolves the id, and whether the old enum members are still referenced anywhere, still needs a look in the Modbus client and in the files I am not editing here.

In this file the behaviour should otherwise stay the same. The `IsNeedSaveSettings` check is still cleared before applying, the same method calls run in the same order, and the `Thread.Sleep(200)` before `StartMaintPage` is untouched. A test should pin down that repeated `GetMemMap` calls with the chosen identifier return the same instance and the same `modbusTransport`. It should also confirm that settings applied, time synced and serial reset all go through that one map.